When a Solid Edge drawing is printed to PDFCreator, PDFCreator asks where to save instead of writing the PDF to the requested path on its own. PDF output should be saved to the given file without a prompt, and the user's own PDFCreator settings should be back in place afterwards.

PDFCreator only skips its save dialog when its settings under the Program subkey turn on autosave with a fixed directory, file name and format. The PDF routine needs a step that writes these settings from sPDFPfad before printing. The directory comes from Path.GetDirectoryName. The name comes from Path.GetFileNameWithoutExtension, since PDFCreator probably adds the extension itself. AutosaveFormat is "0" for PDF. I could write the values straight with Registry.SetValue, but then nothing would put the user's settings back.

So I build a fresh clsRegistry on Me.PDFCreatorRegKey for each run and assign it to objReg. Its setzeWert keeps only the value from before the first change, and restore deletes values that did not exist before. restore also empties that list, and the existing comment says objReg must be set again before the next reset, so I create a new one every time rather than reusing one. The erzeugePDF paths still need checking, to make sure they call this before printing and call restore afterwards. A test should pin down that restore brings back earlier values and removes new ones. The clsRegistry test covers that.